A plugin configuration entry tells callers its port, kind and details, but it does not tell them whether it configures a resource of the plugin. Callers need this so they can treat resource-configuring entries differently, with unknown kinds left unmarked.

PluginConfiguration today exposes SourcePort, Type and Details, all with private setters, and Type is one of the ConfigurationType values, which include ClosedPath, FileFilters and Unknown. Nothing on the object describes what the configuration means for the plugin. So every caller that wants to know whether an entry refers to a plugin resource has to switch on Type itself. The rule I want is simple: every known kind configures a resource, and Unknown configures nothing.

I will add a read-only array of attributes, computed from Type. It returns an empty array for Unknown and a single Resource entry otherwise, and the attribute values go in a new nested enum next to ConfigurationType. I choose an array over a single boolean so that more attributes can be added later without changing the shape of the property. Computing it in the getter keeps it in step with Type, and it needs no constructor change. A test should check that Unknown gives an empty array and that each other kind gives exactly Resource. Code that consumes this still needs a look.